The credential details view shows only the owner's name under "belongs to". The owner type, first name and last name fields stay empty even when the owner is a person. Users need to see what kind of owner a credential belongs to (person, visitor or asset) and, for people, their first and last names.

Right now FillControls passes only the owner's Name from AccessCredentialOwners.Find to DetailsView.SetBelongsTo and hard-codes null for the other three arguments. So the type, first-name and last-name boxes never fill. The owner that comes back can be a person, a visitor or something else. I treat anything that isn't an AccessUserPerson as an asset, which is probably right but worth a look. Because AccessUserVisitor seems to derive from AccessUserPerson, I have to check for the visitor first, or visitors would be labelled as persons. I map each case to a RacsSystemObjectCodes value and get the localized name through SystemObjectNames.GetSystemObjectName, so the text matches how those object types are named elsewhere.

If there is no owner, every argument stays null. If the owner is an asset, the first and last names stay null. The existing test should give the person FirstName and LastName and then assert that txtUserTypeName, txtFirstName and txtLastName read "AccessUserPerson", "Anna" and "Smith".